The character animator class carries a lot of noise that makes it harder to read and maintain. Several methods start by copying `this` into a local alias and then call `UpdateAnimSpeed` through that alias. The spawn logic in `Start` also uses vague local names such as `went`, `temp` and `temp2` for the instantiated prefab and the Euler-angle vectors. Please tidy this up so the code says what it means. Behaviour must stay exactly the same: spawning, rotation alignment and animation playback should work as they do today.

Right now `Start`, `LateUpdate`, `PlayAnimBasic` and `PlayAnimFadeDefault` each declare a local `CharacterAnimator self_ = this`. Its only use is a later `self_.UpdateAnimSpeed()` call. Nothing else touches it: it is never reassigned and never captured by a lambda. Calling through it is therefore identical to calling `UpdateAnimSpeed()` directly on the instance. The alias is pure clutter, and it makes a reader wonder whether `self_` might differ from `this`, which it never does.

In `Start` the instantiated prefab goes into `went`, and the two yaw-copy blocks use `temp` and `temp2`. These names hide intent. The instantiated object is the prefab instance whose transform becomes `animator`. The first vector holds the animator's current Euler angles so the parent's yaw can be applied. The second does the same again after the prefab's rotation has been reapplied, so the prefab's pitch and roll are kept. I plan to rename them `instance`, `angles` and `prefabAngles`. I'm leaving `yr` and `yr2` alone, because next to the surrounding comments they are clear enough, and renaming them would widen the change for little gain.

An alternative would be to fold the two yaw-copy blocks into a helper, since they are near duplicates. I'm not doing that here. The second block exists because of an ordering subtlety, explained by the comment about the prefab rotation overwriting the parent yaw. Keeping both blocks inline preserves that reading order and keeps this a strict rename-and-remove change that is easy to review. The early return when `prefab` is missing, the `Find("EntityCommonAtts/Character")` lookup and its null-parent hazard, and the `Update()` call at the end of `Start` all stay as they are. I'm not trying to fix the null-parent case in the same pass.

No other files should need edits. Every identifier involved is a local variable, so nothing outside these methods can refer to it. `UpdateAnimSpeed` keeps its name and signature. I should still check `LateUpdate` from end to end. It is long, and `self_` is declared at its top, so I need to confirm that the final `UpdateAnimSpeed` call is the only use before I delete the declaration. Otherwise the compiler will flag any use I miss.

Tests for this can only confirm that nothing changes. After `Start` runs with a prefab assigned, the spawned animator should be parented under the Character child and have the prefab's local scale. Its yaw should match the parent's, and its pitch and roll should come from the prefab. `PlayAnimBasic` and `PlayAnimFadeDefault` should still set `anim` and update the speed when the clip exists. They should still return without doing anything when animations or the clip are missing.